Several domain enums carry alias members that duplicate existing values under other names: Transferencia for TRF, Cheque for CHK, Pagos and EmisionTransferencias for PagoNominas, TrabajoYNomina for Todas, plus aliases in the status, bonus and duplication-reason enums. Two names for one value is confusing, and it makes reflection over the enums ambiguous (for example, turning a value back into a name or a translation). The aliases should go away, and every caller should use the single remaining name for each value.

The remittance view model forces MetodoPagoEnum.Transferencia as the default payment method in two places: in the MetodosPago getter on first read, and in the constructor. Its ObtenerEmpresas asks ListadoService.GetEmpresasCentros for TipoCuentaBanco.Pagos. Both names are only aliases. Transferencia equals TRF, and Pagos equals PagoNominas. Once the aliases are dropped from the enum declarations, these references stop compiling. So I point them at the canonical members, TRF and PagoNominas. The numeric values are identical, so behaviour should not change. The comparison in the setter that reloads companies only when the stored method differs still sees the same value.

I am not adding replacement aliases or constants in the view model. The goal is a single name per value, so the callers have to move. The same sweep reaches the development populater, the remittance email view model (Cheque becomes CHK, and the TipoEnvioMailEnum members get renamed) and the remittance service (EmisionTransferencias becomes PagoNominas). Other uses of Error, ENVIADO, fechaAntiguedad, Prorrateado, Minimizado, Alta, Cambio and DuplicacionVariacionCondicionesContrato still need a search across the solution, including XAML bindings and any string-based parsing that might rely on those names. The comment above ObtenerEmpresas still mentions "Pagos" and could be updated. A test should check that the default SelectedMetodoPago is TRF and that ObtenerEmpresas requests PagoNominas accounts.